In the edit view's header popup, picking a header after switching to another category sends that header more than once. The popup's OnSelect fires again for every category shown earlier, so one click becomes several selections downstream. A header click should always produce exactly one selection, carrying the value for the current category and header, however many times the user has switched categories first.

TopBannerPopupComponent fills the headers panel from a button template and reuses header buttons when the category changes. Each time it sets up a header button it adds a new lambda to that button's OnClick with +=. It never removes the earlier one. After a category switch the reused button carries the handler from each earlier setup, and every one of them raises OnSelect. The comment there says the category and header are read at click time, so the handlers probably all send the same value, and the same value arrives several times.

I'll add a small ResetOnClick to CustomButton that sets OnClick to null, next to the existing reset that clears OnDeselected. The popup calls it just before it subscribes its click handler. Removing the old handler with -= would mean keeping a reference to each lambda for each button. Rebuilding the buttons on every switch would churn objects only to drop delegates. A reset fits what this setup code already does. One edge needs checking: if anything else subscribes to the same CustomButton's OnClick, for example the TopBannerButtonComponent that holds it as _customButton, the reset would drop that too. Either that subscription has to come after the reset, or there must be none.

The test builds the popup by hand on an inactive root: preview image, the category and headers panels with their GridElements, and a button template with the banner component's fields set. It collects OnSelect values into a list, activates the root, runs a frame, clicks the second category (Blu-ray) and then its first header. It asserts that exactly one value arrives, (AdditionalItemType)294 as a string, which pins both the count and the value.